When a Must rule fails, the ValidationResult names the member taken from the predicate expression, not the property the rule is attached to. The failure is reported against the wrong field, including when validation throws. Failures should name the validated property.

Right now Validate resolves propName through _propertyGetter.GetPropertyName() and uses it to read the value. When it builds a failing ValidationResult, though, it calls MustCondition.PropertyName() for the member name, and the catch block does the same. So the member name comes from whatever the predicate expression points at, which is probably often not the property being validated. A predicate that touches a different member, or none, attaches the error to the wrong field. I'll use the property getter's name in both places instead, since it is the same name already used to read the value.

The catch block needs access to that name too. I'll declare propName as null before the try and assign it inside. If GetPropertyName itself throws, the result carries a null member name, which is an edge case I accept. Tests should check that a failing predicate reports the property getter's name, and that an exception in the predicate returns ex.Message with that same name.